Several player movement bugs need fixing together. After the character eats, it stays frozen for good: its run and jump speeds never come back. A cinematic lock stops keyboard input but not the on-screen joystick, so touch players can walk during cutscenes. Dashing on the ground goes far too far because the speed is applied twice. Stepping off a moving platform leaves the character with an invalid rotation. The player should get their normal speeds back after eating, be frozen on every input path during a lock, dash at normal scale, and come off platforms with a clean rotation.

Today `Update` does `speed = speed * multiplier` and the same for `jumpSpeed`. While `multiplier` is 1 this does nothing. Once eating sets it to 0, both values become 0, and setting it back to 1 only multiplies zero by one, so the loss is permanent. I'll capture `speed` and `jumpSpeed` in `Start` into two private fields and recompute from those every frame. This keeps `multiplier` working as a temporary scale without letting it build up. One thing to check: any other code that writes `speed` or `jumpSpeed` at runtime, such as a power-up or a level setting, would now be overwritten each frame. I still need to look for writers like that.

The joystick branch sets `usedX` and `usedY` from the pad without `multiplierCinematic`, and the comment there admits the lock only blocks the keyboard. I'll apply `multiplierCinematic` at that input point, as the keyboard path does. I prefer this to adding a separate guard in `mouvement()`, because then both input sources stay alike and every later use of `usedX` is covered. The comment on `CharacterAllow` in `LockThePlayer` still says the lock only affects the keyboard path, so it has to be updated too.

In the grounded branch, the dash sets `moveDirection` to `dashDir.x * speed`, and after `TransformDirection` it is multiplied by `speed` again. A dash therefore scales with speed squared, while normal running scales with `usedX` times speed. I'll drop the inner factor so that a dash is `dashDir.x` times speed. For the platform exit, `new Quaternion(0,0,0,0)` is not a unit rotation, and the intent is clearly no rotation, so it should be `Quaternion.identity`.

Tests should pin down each fix. After entering the eating zone and clearing the `Eat` flag, `speed` is back at its starting value. The distance a dash covers over a short time matches speed times time, not the squared result. With the joystick held and `multiplierCinematic` set to 0, the character's x position stops changing. A rotation check after leaving a platform would be good to add as well.